The salary reward label's deficit marking is backwards. It is flagged as deficient when the amount stored by the last SetCount is below the total, and it should be flagged when that amount exceeds the total. Players currently see the warning in the wrong cases.

Right now SetTotalAmount writes the cost label and then calls SetAsDeficit with _currentAmount < totalAmount. It flags the label when the stored amount is smaller than totalAmount. That is the opposite of a deficit. The situation to warn about is probably the one where the stored amount is more than totalAmount can cover. The doc comment carries the same inverted example (stored 50, total 100 → deficient), so it needs to change along with the logic. I'll swap the operands to totalAmount < _currentAmount, and the example becomes stored 100, total 50. The comparison stays against the stored amount, not cost, as the comment already says.

I'm fixing it at this one comparison rather than changing what SetCount stores or what the callers pass. That keeps the meaning of every argument as it is today. The comparison stays strict, so equal amounts are still not marked deficient. The call stays after the labels are set.

A test should pin three cases. Stored 100 with total 50 is deficient. Stored 50 with total 100 is not. Equal amounts are not.